The activity component can't keep some of its inspector and editing state. Whether its advanced section is open, whether the activity is being edited, and which activity JSON is showing are all lost. Its priority also needs to load from and save to scenes under the stored key, so the editor behaves consistently.

Today `HEOActivity` serializes the activity itself and a hidden `_priority` int, exposed through `Priority`. For previews it only has `PreviewObjectRoot`, `ScenePreview` and `RePreview`. Its editor has nowhere to remember the advanced foldout per component. Nor can it record that an activity is in an editing session or which JSON `TextAsset` is currently shown. I'll add a hidden serialized bool for the foldout, so it persists with the component, and public hidden fields `IsEditting` and `CurrentShowJson`, so the editor and preview code can share that state. They default to false and null.

The priority backing field becomes `_Priority`. The property name stays `Priority`, so callers are unaffected. The field name is the serialized key, though, so values saved under the old key probably won't load any more. I could keep `_priority` with a former-name attribute instead, but whether the scene loader honours it still needs a look. A test should load a scene whose HEOActivity fields set `_Priority` and check that `Priority` reads it back. It should also check that the new flags start false and the JSON reference starts null.